This widget class holds its text in Value, next to a Style, but code that works with text widgets through the shared ITextWidget interface expects a Text property. The class should expose its text that way, reading and writing the same value. Separately, the update-reason values used for its ExtendedProperties collection notifications (moved, created, deleted, updated) now belong to ServiceStudio.Model, so the class stops compiling. It needs to build again and raise the same notifications as before.

Today the class stores its text in Value. Value's setter goes through SetValue with SetReason.PropertyChanged, so undo and change notification happen there. It has no Text member, so it cannot serve as an ITextWidget, which the class is probably meant to implement, perhaps through another partial. I'll add an explicit implementation of ServiceStudio.Model.Interfaces.ITextWidget.Text whose getter returns Value and whose setter assigns Value. I won't rename Value or add a second public property. Value is probably used by serialization, property descriptors and callers elsewhere, and forwarding keeps a single write path. A write through the interface then follows the same SetValue path as a direct assignment, with the same reason and notifications. Making the member explicit also keeps the public surface unchanged.

The other issue is UpdateReason. The collection code for ExtendedProperties passes Model.Interfaces.UpdateReason.ChildMoved, ChildCreated, ChildDeleted and ChildUpdated to OnCollectionUpdate. Those values now live in ServiceStudio.Model. Other files that change with this one make the same move from Merge.UpdateReason, and from ServiceStudio.Undo.ISSCollection to ServiceStudio.Model.ISSCollection. I'll write global::ServiceStudio.Model.UpdateReason in full. Inside namespace ServiceStudio.Model, a relative prefix such as Model. or Merge. can bind to a nested or sibling name, and the global:: form removes that risk. Each call site keeps its reason unchanged. The merge path still fires only when ExtendedProperties is non-null, its property is not skipped, and MergeOrderWith reports a change.

Other generated model classes probably need the same qualification, so the rest of the project still needs checking for leftover references. Tests should pin down three things. Setting Text through the interface changes Value and is tracked just like setting Value directly. Reading Text returns Value, including null. Adding, removing, updating and reordering extended properties still raise ChildCreated, ChildDeleted, ChildUpdated and ChildMoved respectively.